Updating or deleting a payment request transaction record loads the current record only to capture its old values for the change log, without confirming the caller may work with that record. Both operations should refuse records outside the caller's reach before anything changes.

Right now both the update path and the delete path start by calling ReadCurrent(obj) to fetch the stored WsBraberexPmtRequestTrans. They then build the change-log value string from obj.EntryID and the other fields. Nothing in that step asks whether this caller is allowed to touch the record. So any EntryID that reaches these methods gets updated or deleted as long as it exists.

I want the lookup itself to do the check. I'll swap ReadCurrent for VerifyAccess, which should return the same current record so _obj and the old-value logging keep working unchanged. A separate check alongside ReadCurrent would read the record twice, and one of the two call sites could easily miss it. VerifyAccess probably lives elsewhere as part of the wider change, and I still need to confirm two things there. First, what it does when access is refused, since it should stop the method before any audit text or database write happens. Second, how it handles a missing record compared with ReadCurrent. Tests should cover three cases: an allowed caller gets the same old values logged as before, a disallowed caller's update or delete is rejected with nothing persisted, and a nonexistent EntryID is handled the same way it is today.